In the menu screen tests, the same drag sequence that scrolls the chapter selection strip to its last icon is copied into two separate tests. If the gesture ever needs adjusting, both copies must be kept in step. I want the "scroll to the end" step written once and shared, with each test behaving exactly as it does now.

Two tests in MenuScreenTests use an identical loop. It runs twice, and each pass does "press 1200 300", then "move 200 300", then "release". One test runs it after an earlier drag and then asserts the slider sits at -1.894 on x. The other runs it on a fresh chapterselection player after a one-second wait, then taps near the right edge at 1230 300. In both, the intent is the same: reach the last icon. The duplication hides that intent and invites drift if the drag distance or repeat count changes.

I'll move the loop into a static helper that takes the Player, next to the existing Text helper. I'll add a short comment saying that two long left drags reach the last icon. Making it a static method taking the player fits the class's existing style better than a shared field or a setup hook, since each test builds its own Player. The commands and their order stay exactly the same, so the existing assertions are the check. The -1.894 slider position and the later tap on the last chapter should still pass unchanged. No new test is needed.